When a report is shared in the Doctor app, the page's toolbar loses its other buttons. In particular, the Attachments button disappears once the Share button is added. The Attachments button should stay available. There should still be exactly one Share button, and it should share the report captured at that moment.

Right now AddShareReportOption calls ToolbarItems.Clear() before it adds the single Share item. That clears every toolbar item, so any item added earlier is wiped out, including Attachments. The clear exists to stop Share buttons stacking up when the method runs more than once. The fix is to remove only the earlier Share item or items and leave everything else in place. Filtering on the item's Text "Share" matches how the button is created here. I copy the matches into a list before removing them so the collection isn't changed while it is being enumerated. Matching by text is a bit fragile if the label were ever localised. It is consistent with the literal used in this method, though. The doc comment gets updated to say that Attachments stays.

A test should open a report that has attachments, trigger sharing more than once, and check the toolbar. It should find exactly one Share item with Attachments still present. Tapping Share should use the report passed on the latest call. Any other code that relied on the clear removing other items probably needs a look.